Two places decide which bonus chest a level offers: the chest screen shown when a level begins, and the chest added to the player's inventory when the level is won. Each copies the same rule on its own: look up the level's bonus, then take its chest list entry at the saved Cur_Bonus. If one copy changes and the other does not, players could be promised one chest and given another. The rule should live in one place, so the announced chest and the awarded chest always match.

At level start, the code finds the Bonus whose LevelId equals Main.Instance.currentLevel. It reads the next index from the saved Level's Cur_Bonus, or 0 when nothing is saved. If the bonus exists and the index is below ChestIds.Length, it instantiates the ChestScreen prefab and calls Setup(100, ChestIds[next]). The win path repeats the same lookup against the same currentLevel and the same saved level. There it calls UserChests.AddChest on that entry and increments curBonus before writing the level back. The two copies agree today only because they were written alike.

I will pull the rule into one private static helper. It takes the saved Level and returns the chest id, or -1 when there is none. Both callers then test the result and use it. I considered returning the Bonus and the index together, but both callers only need the id, so a single int is simpler.

The new check is chestId > 0 rather than the old existence and bounds test. That treats an id of 0 as "no chest", which the old code would have shown and awarded. Chest ids are probably positive, but I still need to check the bonus data. The win path keeps its own curBonus, because it still needs the counter for the increment and the write.

A test should cover four cases: no bonus for the level, Cur_Bonus equal to the chest count, no saved level, and a mid-list index. In each case the start screen and the awarded chest should match.